The web analytics UI code spreads its dialog pages over several sub-namespaces, so files need a long list of imports just to reach them. Move them all into the one main namespace, so this file builds with only the imports it really uses.

This file sits in BELRIDOR.WebAnalyticsUILibrary. Today it imports the Dialog, Dialog.Chart, Dialog.Location, Dialog.Pages and Dialog.SharedPages sub-namespaces, plus UILibrary, WebAnalyticsLibrary.Types and InfoCenterLibrary. The dialog pages, such as the sign-in and value-coding pages and the advanced container pane, are being declared directly in BELRIDOR.WebAnalyticsUILibrary. They then resolve through the enclosing namespace. Once no type is left in the Dialog sub-namespaces, those imports point at namespaces that no longer exist, and that is a compile error. So the imports go. I could keep stub namespaces or add aliases instead, but that would hide the consolidation rather than finish it.

I am also dropping UILibrary, Types and InfoCenterLibrary, because I believe nothing left in this file needs them. I still need to confirm that with a build. Putting everything in one namespace can cause name clashes. A sibling file already drops its Action alias to FoundationLibrary.Action, so I need to watch for ambiguous names here too. The proof is a clean build with no unresolved or ambiguous types. After that, I should open the affected dialogs to check that they still load.